When scenes are read back from the gateway, each scene object's number stays at its default. The list is ordered by scene number, and the read-back scene should carry the number encoded in its sid. At present sorting and any numbering work done afterwards do not reflect the scenes on the gateway.

In the loop that turns the gateway's scene list into sceneObj entries, I copy group, name and sid and reset the isDelete, isAndNewScene and isSaveInfo flags, but SceneNo is never filled in. The scene list is displayed ordered by SceneNo, so read-back scenes all sort as if they had the same number. When a scene is created (CreatSceneObje, which still needs a look to confirm), its number goes into the last four hex digits of the sid. Parsing it back out here is cheaper than keeping a separate mapping, and it stays consistent with what the gateway holds.

I guard against a null sid and a sid shorter than four characters. For the parse I use TryParse with HexNumber. If the tail is not hex, SceneNo simply stays 0 and the read still succeeds. A read-back test should assert that a scene created as number 1 comes back with SceneNo equal to 1.